The connection settings validation in the PlantToolsCommon library no longer compiles. Across the project, the broad DevExpress using directives are being taken out, and in this file `ErrorType` is now an unresolved name. The wanted outcome is that the critical markers on an empty server name, user name or password still work exactly as before, so the shared library builds again.

The validation code calls `_dxErrorProvider.SetError` with `ErrorType.Critical` in three places. The first is on `_txbServerName`, when `ProxyServerName` is blank or whitespace. The other two are on `_tebUser` and `_bedPassword`, when `UserName` or `Password` are blank. The bare name `ErrorType` only resolved through a DevExpress namespace import. Now that those imports are being dropped across the project, it no longer binds, or it could bind to some other `ErrorType` in scope. I fully qualify each use as `DevExpress.XtraEditors.DXErrorProvider.ErrorType.Critical`. Adding back a using for `DevExpress.XtraEditors.DXErrorProvider` would also work, but it cuts against the clean-up. Spelling out the namespace at these three spots makes the dependency explicit.

Behavior stays the same. The blank checks, the resource messages and the target controls do not change. Other parts of the file probably use DevExpress types too, such as the declaration of `_dxErrorProvider` and the editor controls, and they still need a look for the same kind of break. A test should confirm that a blank server name, user name and password each still raise a critical error on the matching control, and that filled-in values raise none.